The checkout value objects handle nullable decimals in a long-winded way. They check HasValue on each side, call GetValueOrDefault, and wrap the result back in a new Nullable. Temporary variables are assigned only to be returned on the next line. This makes simple arithmetic, such as the discount percentage or a surcharge price without tax, hard to read and review. I want these spots written in plain, idiomatic C#, and every result, including null results, must stay exactly the same.

The discount-rate getter divides totalSellMoneyAfterDiscount by totalSellMoney and multiplies by 100. It does this only after checking that both have values, and returns null otherwise. The surcharge calculation does the same thing for getTotalAdditionalPriceWithTax minus getTotalAdditionalTaxPrice. C#'s lifted operators on decimal? already behave this way: when either operand is null the result is null, and when both have values the result is the plain arithmetic. So the guarded branches can become one expression each. The grouping also stays the same, dividing first and then multiplying by 100, so the numbers do not change. When totalSellMoney is zero, both the old and the new form still throw on division. I keep that behaviour as it is and do not add a guard, because that would change the results. The loop that collects groupDiscountComposites keeps a local only to pass it to AddRange, so I pass the call straight in.

The same clean-up runs through the related files. couponToTimes can use ??. isOpenIncome can use == 1, which gives false for null just as the old check did. The batch comparison can use a lifted !=, which still treats the case where only one side is null as a difference. There are also unused locals to drop. A test should check that a null operand in either position gives null, that two values give the same decimal as before, and that a zero divisor still throws.